Importing a video sequence group as a precomposition does not work. The new composition is created, but adding it as a layer to the main composition fails or goes wrong. Each sequence group should show up as a precomp layer inside the parent composition, so that imports build the expected nested structure.

Right now the code creates the new composition with AEGP_CreateComp, which returns a composition handle in newCompositionHandle. It then passes that handle directly to LayerSuite7.AEGP_AddLayer as the item to add into compositionHandle. AEGP_AddLayer expects an item handle, not a comp handle, so the call gets the wrong kind of object. That is probably why the precomp never lands in the main composition, or why CheckError trips.

The fix is to turn the comp into its item with CompSuite7.AEGP_GetItemFromComp, store that in a new local, and pass it to AEGP_AddLayer. I'm not casting or reusing the comp handle, because the API keeps comps and items as separate handle types. I'll also wrap the new call in CheckError so a failure surfaces the same way as the others. newLayerHandle and the element loop that follows stay as they are. A test should import a sequence group and check that the parent comp gains one layer whose source is the new precomp, with the group's name and size.